The method that lists the available parameter metadata versions keeps its parsed results in variables named "filename" and "filenames". Those names say file names, but the values are Version objects. Rename them so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method walks GetParameterMetadataResources in its sorted order. For each resource it takes the position of the last occurrence of PARAMETER_FILE_NAME. It cuts out the substring between that name and PARAMETER_FILE_EXTENSION. Whenever Version.TryParse succeeds, it appends the result to a list and finally returns that list as an array. The list is called filenames and the out variable is called filename, even though both hold Version values. A reader could easily think the method returns strings or resource names. The comment above already talks about returning "the versions", so the names disagree with the documentation.

I rename the local list to versions and the out variable to version, and I touch nothing else. The substring arithmetic, the TryParse condition, the skipping of resources that fail to parse, and the order of the returned array all stay the same. Both names are locals, so nothing outside the method changes. Existing tests should keep passing unchanged. Any test of this method should confirm that the returned Version array still matches the resource order and that unparseable entries are still skipped.